The scheduler and the update manager are called through opaque one-letter methods such as Scheduler.A(), Scheduler.A(action, seconds), updateManager.H(), g(), I() and h(). The scheduler also offers several aliases that do the same thing. Call sites in this update-check state cannot be understood at a glance. I want them to read by meaning, with a single name per scheduler operation, so the update flow is easier to follow and maintain.

This state clears its scheduled calls in OnDisable2 and again in RequestUpdate. It schedules OnTimeout after 0.5 seconds. In CheckUpdateManager it asks the update manager whether the check has answered, whether the installed version is known, and for the online-mode result. If the installed version is not known, it requests the version history once, guarded by historyRequested. All of this goes through Scheduler.A overloads and UpdateManager methods named H, g, I and h. Going by the update manager's own comments, H means "check done" and h means "request version history", while g's comment says the installed version is known and I has no comment. Scheduler.A is only a wrapper around ClearAll or ScheduleSeconds, and Reset and Call duplicate those same two.

I'll call the descriptive methods directly: ClearAll, ScheduleSeconds, IsCheckDone, HasVersionHistory, SetOnlineMode and RequestVersionHistory. I won't keep the short names as aliases, because the wrappers on the scheduler are going away so that each operation has only one name. That means every caller of A, Reset and Call on the scheduler must move too, including other states and the transition service, and the project should be searched for leftovers. Behaviour must not change: the same 0.5-second timeout, the same switch on SetOnlineModeResult, and the same single history request. A build plus the existing update-flow behaviour is the main check.